The Android binding for the Mapbox Maps annotation plugin puts its managed types in the namespace Com.QuavaVo.Plugin.Annotation and its sub-namespace Generated. The Java types they register are all under com/mapbox/maps/plugin/annotation. Consumers expect the managed namespaces to follow the Java package names, Com.Mapbox.Maps.Plugin.Annotation and Com.Mapbox.Maps.Plugin.Annotation.Generated, so the bound listener interfaces can be found where the Mapbox documentation suggests. The polygon, polyline and point long-click listener invokers, and the other annotation bindings, should live under the Mapbox namespace and behave exactly as they do now.

Today the polygon long-click invoker declares itself inside Com.QuavaVo.Plugin.Annotation.Generated. It implements global::Com.QuavaVo.Plugin.Annotation.Generated.IOnPolygonAnnotationLongClickListener. Its Register attribute, however, points at com/mapbox/maps/plugin/annotation/generated/OnPolygonAnnotationLongClickListener, and the JNI signature it looks up is (Lcom/mapbox/maps/plugin/annotation/Annotation;)Z. The Java side is already Mapbox. Only the C# namespace and the member names built from it carry the quavavo prefix. The result is a managed API whose name does not match the library it wraps, and that is what needs fixing.

The quavavo segment also shows up in the mangled member names: the static delegate cache cb_onAnnotationLongClick_Lcom_quavavo_plugin_annotation_Annotation_, its Get…Handler factory, the n_OnAnnotationLongClick_… native entry point, and the per-instance id_onAnnotationLongClick_… method ID field. These names only need to be consistent with each other and with whatever looks the handler up by name. Renaming them to the com_mapbox_maps form makes them match the real Java signature. I'll rename each group together, so the cached delegate, the method it wraps and the ID used in CallBooleanMethod still refer to each other.

I could leave the old namespace and add type aliases or forwarding types under the Mapbox namespace. That would double every listener type, leave two names for the same Register string, and risk two managed types claiming one Java class. A straight rename is cleaner. The JNI strings are already correct, so runtime binding does not change, only the managed surface.

Behaviour has to stay the same in every other respect. GetObject still goes through Java.Lang.Object.GetObject with the caller's ownership flag. The native callback still takes both handles with DoNotTransfer, calls OnAnnotationLongClick, and returns the listener's bool to Java. The outgoing call still wraps the annotation as a local reference with ToLocalJniHandle, so null maps to a zero handle, and deletes that reference after CallBooleanMethod. The method ID is still cached per instance on first use.

The same rename has to happen everywhere the old namespace appears. That covers the polyline and point invokers, which use a _JniMarshal_PPL_Z delegate rather than the Func this file uses, and the non-Generated Com.QuavaVo.Plugin.Annotation invoker. It also covers the interface definitions themselves, which have to move or these global:: references won't compile. The Register attributes on the interfaces probably name Get…Handler connector methods, and those strings have to match the new factory names or the runtime will fail to find the handler when a Java listener is registered. I still need to check those strings across the project, along with any Metadata.xml or Transforms rules that produced the QuavaVo namespace and any sample or consumer code that imports it.

A test should build the binding, implement IOnPolygonAnnotationLongClickListener from the new namespace, and register it with a polygon annotation manager. It should then trigger a long click and confirm the managed handler runs and its return value reaches Java. A second check should call OnAnnotationLongClick through the invoker with a null annotation and with a real one, so both the method ID lookup and the delete of the local reference still run. Running the same check for the polyline and point listeners would catch a missed connector rename.